The test that enters an invalid calls price only checks that pressing Calculate and Black-Scholes each open one message box. It never checks what the box says, so a wrong or changed error message, or an unrelated modal dialog, would still pass. The test should confirm that both buttons show the validation message telling the user to enter positive numeric values and leave no fields empty, and that the labels stay unchanged.

Today ClickAndCloseMessage starts a WinForms timer with a 200 ms interval. On each tick it walks Application.OpenForms, closes the first modal form it finds and counts it, and the helper returns that count. The test asserts the count is 1 for BCalculate and for BTBlackScholes, then checks that LBInvested and LBFairCall kept their old text. That proves some modal appeared, but nothing about its content. I want the helper to return the message text instead, with Nothing when no modal opened, so one string comparison covers both "a box appeared" and "it is the right box".

MessageBox gives no public way to read its text back once it is shown. Under Mono the modal is a form that keeps the text in a private field named msgbox_text, so I read it by reflection with NonPublic and Instance binding flags just before closing the form. That ties the test to Mono's internals, and I will note this in the helper's comment. The file probably needs an Imports System.Reflection for BindingFlags. I assign straight into message with no cast, which relies on Option Strict being off, so that still needs a look. The assertion then compares against the exact string "Please enter positive numeric values only and make sure no fields are empty!". If the box never opens, the helper returns Nothing and the assertion fails, as it should.